Emissive light meshes don't follow the owning object's scale. When an object is drawn larger or smaller, its emissive overlay keeps the fixed size from its emissive data and stops lining up with the sprite. The emissive mesh should grow and shrink with the object.

In the second code path, `scale` starts as `emissvieData.scale * data.scale`. The next two lines then overwrite x and y with the raw `emissvieData.scale` values, so `data.scale` drops out of the xy size. Only z keeps the product. Those overwritten values also feed the position: `emissvieData.offset` is multiplied by `scale.x`/`scale.y` before `data.offsetX`/`offsetY` are added. So the offset ignores the object's scale too. The first path has the same shape. `scale` holds some value computed earlier, probably the object's own scale, and the x and y assignments replace it with the emissive scale instead of combining the two.

I'll make the first path multiply the existing scale by the emissive scale, and the second path multiply the emissive scale by `data.scale`, rather than overwrite it. I'm not deleting the overwrite lines in the second path, because that would rely on how `(Vector3)` fills z, and multiplying explicitly keeps the intent clear. Because position in the second path reads the updated `scale`, emissive offsets will scale with `data.scale` too, which I think is correct. Shear and rootPos-based positioning in the first path are unchanged. A test should render with an object scale other than 1 and check that both the emissive mesh's size and its offset scale accordingly. At scale 1 the output should match what it is today.